When I delete a linked login from the grid, the server deletes the right one, but a different row sometimes disappears from the list too. The grid should end up showing exactly the server's current list of linked logins, with only the deleted one gone.

In the row-deleting handler, the code first calls LinkedLoginsDelete on the server. It then refreshes Ouder.dtLinkedLogins from LinkedLoginsGet and calls HaalLinkedLogins, which probably rebinds the grid to the new table. e.Cancel stays false, so once the handler returns the grid still removes the row at the original position. That position now belongs to the reloaded list, which no longer contains the deleted login. The grid therefore drops a second, unrelated row.

Since the reload already reflects the server's state, I set e.Cancel = true after HaalLinkedLogins. I could skip the reload and let the grid remove the row itself, but the server list is the authoritative one. The failure path stays the same: if the delete throws, the catch reports it and e.Cancel stays false. A test should delete one of several logins and check that every other login is still shown.